In our FenriBex business entities, assigning an entity's integer key property its current value still counts as a change. For example, setting ad_replicationtable_id, ad_reportview_id or ad_reportview_col_id to the number it already holds raises property-changing and property-changed notifications and runs the partial Changing/Changed hooks. As a result, entities that were not really edited can look modified, and handlers react to nothing. We want writing an identical key value to be a no-op across the business entities, while a real change keeps behaving exactly as it does today.

Right now each key property setter in this file does the same thing whenever it is called. It calls the partial hook, for example Onad_reportview_idChanging(value), then ReportPropertyChanging with the property name, then stores the value through StructuralObject.SetValidValue. After that it calls ReportPropertyChanged and the matching ...Changed hook. Nothing checks whether the incoming value differs from the backing field. Code that copies entities or rebinds them from a form, reassigning the same id, therefore still fires the whole notification chain. Whatever listens to ReportPropertyChanging and ReportPropertyChanged probably treats that as a modification, so the entity's tracked state can shift when nothing changed.

The fix I want is a plain inequality guard around the existing body in each key setter. The fields are System.Int32, so comparing the backing field against value with != is exact and cheap. I am putting the check in every generated setter rather than filtering in a shared base or in the hooks. The ReportPropertyChanging call has to be skipped itself, and a hook-based filter could not stop it. Inside the guard the sequence stays the same: Changing hook, ReportPropertyChanging, assignment, ReportPropertyChanged, Changed hook. The same pattern goes into the other entity files that share this setter shape: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id. None of those setters have partial hooks, so only the ReportProperty calls go inside the guard there. Nullable or string properties would need a different comparison, so I am leaving them out of this pass.

One thing to watch is an entity that starts with a default key of 0: assigning 0 now does nothing, and that seems to be what we want. Tests should check three things. Setting the same id raises neither notification and neither hook. Setting a different id raises both, in the existing order. After a real change, the getter returns the new value.